Two string and reflection extension methods misbehave. Calling Concatena with just two strings glues them together with no separator, unlike the three-argument form, which defaults to ", ". Resolving a dotted property path that contains an unknown name throws instead of returning null. Both should behave consistently and predictably.

The two-argument Concatena overload forwards to the three-argument one with "" as the separator. Because an exact two-parameter overload beats the optional-parameter version, every two-argument call site ends up with no separator, while callers probably expect the ", " default. I will have the overload pass ", " so both forms agree. Empty or whitespace-only additions should keep following whatever the three-argument method already does. A test should pin "a".Concatena("b") to "a, b" and "a".Concatena(" ") to "a".

The path resolver already has a rule that any unresolved segment yields null. It never reaches that rule for unknown names, because GetCacheCampo probably returns null for them and .Proprietà is dereferenced straight away. Adding a null-conditional there lets the existing check do its job. That is better than a try/catch, which would also hide real failures. The GetPropertyValue/SetPropertyValue walker has the same dereference and needs the same guard. Tests should cover GetPropertyEx("NonEsiste") and GetPropertyValue for both "NonEsiste" and "Figlio.NonEsiste" returning null, while valid dotted paths still resolve.